Several web form code-behind pages still carry generic names from the designer and from copied code. The back button's click handler is called Button3_Click even though the control is btnGoBack. The date-binding helper takes parameters named lc1, lc2 and lc3, which hide which list is the year, the month and the day. These names should say what they refer to, so the pages are easier to read and maintain, with no change in behaviour.

In this page, InitializeComponent wires btnGoBack.Click to a method named Button3_Click. That handler reads ViewState["OHID"] and calls OrderTicketSystem.AllOrder with it. The name is probably left over from an earlier default control name, and it points a reader to a button that does not exist here. BindDropDate takes lc1, lc2 and lc3. It passes lc1 to BindYearTo with 2003 and 36, lc2 to BindMonthTo, and lc3 to BindDayTo, using the values selected in the first two lists. So the roles are fixed as year, month and day, and the parameter names should say so. I am renaming the handler to btnGoBack_Click and the parameters to yearList, monthList and dayList. The bodies stay exactly as they are.

The handler is private and subscribed only in InitializeComponent. The method and its subscription have to change together, otherwise the build breaks. I also need to check the .aspx markup for an OnClick attribute that names the old method. Renaming the control itself would touch markup and designer fields, so I leave it alone. The same copied pattern exists in other pages: BindDropDate, a GetApplicationTime with the same lc parameters, ddlBOMCode and ListBox1 handlers. I am renaming those for consistency too. Nothing observable changes. The useful check is that the project compiles, and that the back button still runs this page's existing handler logic.